When a player taps a cooldown item while another released item is still flying to the battle HUD, nothing checks what the second item's slot shows. It should sit in its slot at full cooldown, then count down, and it should not throw.

In level 2, releasing item 3 sends a power blade toward the first slot of GameBattleUIForm's ViewItems. Releasing item 5 shortly after sends an hourglass toward the second slot. These releases overlap, and this is probably where an ordering problem could appear: the cooldown fill might start before the item lands, or it might be applied to the wrong slot. No other code changes here. The behaviour is probably already right, so I am adding a regression test in the same style as the neighbouring GameSession tests rather than changing the game code.

The test fires the two BattleReleaseItemEvents 0.4 apart, then waits 1.6. At that point it checks that the second slot is active and that its ImageItemCDIcon.fillAmount is exactly 1. After one more second it expects the fill to lie between 0.5 and 0.99, which shows the countdown has started without assuming its exact rate. It also asserts that "Exception" never appears in game.Output.